In BIM selection mode, the task timeline should narrow the Gantt to the tasks whose manual BIM links cover the model parts the user has picked in the 3D scene. Nothing covers this from start to finish today, and in the headless player the gantt window has no filter-mode dropdown wired into it, so the mode cannot be reached there at all. Both gaps should be closed so this filtering cannot break unnoticed.

The gantt window that the headless player builds already wires the mode view and the focus-active-task button. It does not wire the dropdown that chooses which tasks the timeline shows: all tasks, those of the scene filter, or those of the BIM selection. So I first register a TimelineFilterModeView on the gantt object in the player setup, next to the other views, before the placeholders fill the hierarchy. Without it a test cannot find the dropdown to switch modes.

Then I add a fact to TaskFilterJobsTests. It loads a plan with a tower, links the first included task to part 0 and the second to parts 1 and 2, and waits until both report HasManualBimLinks. It turns off the layout toggle and sets the filter dropdown to value 2, which I take to be BIM selection mode. The timeline should then show two rows, so I wait for that before selecting; the wait also makes the later drop in rows a clear signal. Then it selects the tower through ISelection and sets the sub-selection to id 2 only. The test pins down that the rows become exactly the second task's name. That covers a part linked only to the second task and excludes the first. I poll with RunUntil instead of asserting at once, because the filter probably updates on later frames.